Part of the configuration snap-in still imports namespaces it no longer uses: adapters, helpers, connector types and the generic server definitions. These stale imports make the build depend on parts of the product that are probably being dropped. The file should import only what its code actually uses.

Right now the file imports LANSANIA.MMC.SnapIn.Configuration.Adapters and .Helpers, both ConnectorTypes namespaces (the snap-in one and the Server.Definition one), and LANSANIA.Server.Definition.Generic. As far as I can tell, nothing in the file refers to types from them. The rest of the snap-in is being cleaned the same way: connector, meta-object and transformation-map wizard imports are going away elsewhere. So I want to drop these imports rather than keep the referenced assemblies around only to satisfy the file. I keep the Nodes, Forms and Models imports, LANSANIA.Server.Definition and its Models, System.Resources and System.Diagnostics.CodeAnalysis.

The risk is name resolution. Removing an import can quietly switch an unqualified type to a different namespace, or expose an ambiguity. Other files are adding explicit aliases for SynchronizationConflictException and similar names after pulling in LANSANIA.Clients.Spi.Helpers, so any name that existed in more than one namespace still needs a look here. The test is that the project compiles cleanly with no new ambiguity errors, and that the nodes and forms in this file behave as before.